After the game restarts and the player chooses to return to an interrupted battle, the resumed battle has to behave like the original. That includes tapping a board card on either side to open its detail panel. The resume test checks that board cards are face up and in their places, but it never checks that they react to a tap. Cards played before the interruption, and cards drawn during the replayed mulligan or first turn, should open their detail when tapped, and the test should pin this down.

Today the resume test rebuilds the battle from the recovery file. It checks that the board cards of `player` and `resumed.BattleEnemy` have unit scale, face forward, and sit at the positions `InPlayView.GetPositionInView` gives them. After that it moves on to dragging a hand card up to play it. Nothing confirms that a rebuilt board card still takes a tap. A card whose view was placed correctly but was never wired back into touch handling would look right and still pass. Cards that were drawn during the replayed mulligan or first turn are the likeliest to miss that wiring, because they are created on a different path from the ones restored from the recovery file.

I'll extend the existing test rather than write a new one, since the resumed state is already built here. For every board card on both sides I call `Touch(resumed, c, Vector3.zero)`. I then step until `DetailMgr.DetailPanelControl.IsShow` is true and `DetailOpenCard`, read from the player's `BattlePlayerView` cast, equals that card. I cap the wait at 300 steps so a failure times out instead of hanging. After each card I call `TouchControl.ResetDetail()` so the panel closes before the next tap and the drag check that follows starts clean. I copy the card list with `ToList()` before looping so the loop doesn't depend on the live collections. I also update the summary comment to say that each board card opens its detail on a tap.